The default monitoring server port, 4019, is written as a bare literal in several places: the config property default, the XML fallback when ServerPort is missing, and the client connection defaults. If the default ever changes, or one spot drifts, server and clients quietly disagree. The default should come from a single shared definition that all of them use.

Today the config class sets ServerPort to 4019 as its property initializer. The XML load path also passes 4019 as the fallback to L_XmlHelper.TryGetInt when the ServerPort node is absent. In the client-side ConnectionInfo, both Default and DeserializeXmlV1 repeat the same literal. Nothing ties these together, so a change to one would leave the others behind. DataPortStart's 4022 is a separate literal with its own range logic, and I am leaving it alone. I want every one of these places to reference one constant in GALVETIX.Health.Constants, C_DEFAULT_MONITORING_PORT, which I assume holds 4019. That way the value stays the same and only its source moves.

I use the fully qualified name rather than adding a using directive, so it is clear where the value comes from and nothing else can shadow it. I still need to confirm that both assemblies reference the Health project, and that the doc comment on ConnectionInfo.Default, which says "port 4019", still matches the constant. Tests should check three things: a freshly constructed config, a config loaded from XML without a ServerPort node, and ConnectionInfo.Default all end up with the same port. An explicit ServerPort in XML should still override the default.